The business-rule classes for charges still pass the old, inconsistently named operation values when they ask their data-achieve objects for SQL parameters: Base, UpdateBase, DeleteBase, Basefilter, UpAudit, AllUpAudit, upCancel and gridfilter. The shared operation enumeration is moving to a single, consistent vocabulary (Insert, Update, Delete, Filter, Auditing, AllAuditing, Cancel, SearchFilter). The cost-standard-setting rules, including the history lookup, should request the same operations under the new names. Nothing should change in behaviour. This matters because the rule layer has to build against the renamed enumeration and stay readable alongside the other charge rules.

Each method in this class follows the same pattern. It creates an RDAHSPRCostStanSetting, or an RDAHSPRCostStanSettingHis for the history filter. It sets Item, Item.IID or Item.SQLEx, then calls SQLParamters with a RuleDataAchieve.DbParamtersEnum value. Finally it either runs the result through DAccess.Excute or reads it with DAccess.DataTable, and then calls Dispose. Apart from the object each one builds, the field it sets and whether it executes or reads, the methods differ in which enum member each one passes, and that member is what this work touches.

The need comes from the enumeration. Its members are being renamed across the project: Base becomes Insert, UpdateBase becomes Update, DeleteBase becomes Delete, Basefilter becomes Filter, UpAudit becomes Auditing, AllUpAudit becomes AllAuditing, upCancel becomes Cancel, and gridfilter becomes SearchFilter. The sibling rule classes for system cost, cost standard, collection unit and cost standard condition are being moved to Insert, Update, Delete and Filter in the same way. This class also uses the audit, bulk-audit, cancel and grid-search operations, so it needs the extra four mappings. I will map each call one-to-one to its renamed counterpart and touch nothing else in the method bodies.

I considered keeping the old names as aliases on the enum so that callers could move over gradually. That would leave two spellings for every operation. It would also invite drift in the switch logic inside the data-achieve classes, which probably branches on these values. A clean rename keeps one name per operation. The compiler then flags any caller I miss, which is what I want here.

The main risk is mapping a value to the wrong renamed member. For example, a search could end up on Filter instead of SearchFilter. The grid search that sets SQLEx must use SearchFilter, and the filter method that sets Item must use Filter. The audit by IID must use Auditing, and the bulk audit driven by SQLEx must use AllAuditing. Cancel by IID must use Cancel. The history filter on RDAHSPRCostStanSettingHis must use Filter, like the main one. Mixing up Auditing and AllAuditing would run the wrong statement shape, because one relies on IID and the other on SQLEx. I also still need to check that RDAHSPRCostStanSetting and RDAHSPRCostStanSettingHis now handle the new member names in their SQLParamters implementations. If either one still switches on a value I have renamed away, the build breaks, or the call may silently fall through to a default.

Beyond this class, every other user of DbParamtersEnum has to move over together: the other business-rule files, the data-achieve classes that interpret the values, and anything else that references the old members. Leaving one behind will not compile once the old members are gone, which helps catch stragglers. I should search the solution for each old name to be sure none remain.

For testing, the useful check is that each public method still produces the same SQL and parameters as before. A test per operation can capture the DbParamters that SQLParamters returns for a given Item or IID and compare its command text against the expected insert, update, delete, filter, audit, bulk audit, cancel and search statements. That pins the mapping, not just compilation. The history filter and the SQLEx-driven methods deserve explicit cases, because those are where a wrong mapping would be least obvious.